When a new search runs, the list always reloads page 1 with a hard-coded 14 rows instead of using the page size the rest of the screen pages with. If pageSize ever differs from that literal, a fresh search and the Previous/Next buttons show different numbers of rows, which is confusing and makes paging inconsistent. A new search should start at page 1 using the same page size as other paging. While in the area, the loosely named locals in the list-binding loop and the previous-page handler should get clearer names.

The search handler calls KadaoDataList("1", "14"), and its comment claims 14 matches the pageSize default. That is only true as long as nobody changes pageSize. The previous-page handler already passes the pageSize field to KadaoDataList, so search is the odd one out. The literal can quietly drift from the field, and then a search loads a different number of rows than paging does. I'll pass pageSize directly and shorten the comment to say only that a new search starts at page 1. The starting page stays "1".

I could instead keep the literal and add a note tying it to the default, but that is exactly the kind of duplication that causes the drift. Reading the field is simpler. Whether anything else resets pageSize, and whether other callers of KadaoDataList hard-code a size, still needs a look.

Separately, some names mislead. In the binding loop, the ListViewItem is called listview even though it is a single item, not the control. I'll rename it item. Nothing else changes: the ImageIndex from Int32.Parse(row.Kid), the Text, and the subitem order (Title, Data, Username, LoadNums, Golds, CreateTime) that the buttons rely on all stay as they are. In the previous-page handler, num becomes previousPage. The check previousPage < 1 still re-enables the button and returns without a request when on page 1.

A test should confirm that after changing pageSize, a search requests page 1 with that size. It should also confirm that Previous from page 1 makes no request and leaves the button enabled, and that bound rows keep their column order.